In the event management form, participants added to an event can't be reliably changed in the same session they were saved in. Ticking "attended" on a freshly saved participant, or deleting one with the Del key, and saving again does not reach the database correctly. Edits to just-saved participants should persist without reopening the form, since users routinely add people and then adjust them right away.

After an insert, daPersonen's InsertCommand only runs the insert into tblEventsPersons and returns nothing. The DataRow therefore never learns the evpid the database assigned. Its UpdateCommand and DeleteCommand both key on "where evpid = @evpid". So a second save of a just-inserted row sends an evpid that is not the real database key, probably the table's local auto-increment value or nothing. The update or delete then hits no row, or the wrong one, and the adapter likely raises a concurrency problem that surfaces as a dialog.

I'll append "Select SCOPE_IDENTITY() as evpid" to the insert and set UpdatedRowSource to FirstReturnedRecord, so the adapter writes the real key back into the row. SCOPE_IDENTITY rather than @@IDENTITY keeps triggers from leaking in. Reloading the grid after every save would also work, but it loses the user's position. The existing test should go on: tick Cells(3) on row 0, delete row 1 through its DataRowView as the Del key does, and save again. After reopening, it should find exactly one participant with the attended flag true and no dialog messages.